Some local variable names in NamedQueryCatalog make the validation code harder to read than it should be. In the loop over prior versions, the result of ValidateRelease is called revisionGap, even though it can hold any diagnostic and not only a gap between revisions. In the bind path the same kind of result is called invalid. The result-column checks use index2 for two unrelated loops: one over key columns and one over aggregates. I want names that say what each value is, so the checks are easier to review. Behaviour must stay exactly the same.

Today, the loop over prior versions calls ValidateRelease for each prior release and stores the outcome in revisionGap. That name is misleading, because ValidateRelease is the same general check used on bind. It returns a diagnostic or null, and in the bind path the code reads its Issue, Subject and FilterValidation, so it can report filter or field problems, not just a revision gap. In the bind path the result is called invalid, which sounds like a boolean. I am renaming these to priorDiagnostic and releaseDiagnostic. That matches what the value is, and it still tells apart a prior release's diagnostic from the current release's one. I considered using one shared name in both places, but the two sites mean different things, so I keep distinct names.

The result-column validation has two loops that both use index2. It is unclear why it carries the 2; probably it was chosen to avoid clashing with an outer index. The first loop walks the key columns up to keyCount and, when keys is not null, compares each column's field with keys at the same position. The second loop walks the aggregates and reads the matching column at keyCount plus the offset. Naming them columnIndex and aggregateIndex makes it clear that the second counter is an offset into aggregates and not a column position. Anyone reading columns[keyCount + aggregateIndex] can then see the layout: key columns first, then aggregates.

This is a pure rename inside method bodies. The conditions, bounds and returned issues such as InvalidResultColumns and FieldNotPublished stay as they are. Nothing outside the file refers to these locals, so nothing else needs to change. Existing tests for catalog publication, binding and result-column validation should keep passing unchanged. No new test is needed beyond confirming the build succeeds and those tests stay green.